PVM image FFD output puts panoramic legacy frames in the wrong place in two cases. First, when a post-trigger entry is invalid (TrgID "FFFE"), the bitmaps after it are saved under shifted numbers. For example, the frame the CSV lists as 002.bmp is written as 001.bmp, so the CSV and the image folder disagree. Second, when a set's header record arrives short, every later set in the area is read from the wrong offset and gets the wrong image data. Each frame should land under the number its CSV row gives, and a short header should not move later sets.

Output names each bitmap by its index in PVMImageFFDList, formatted as {0:D3}.bmp. The extraction loop skips an entry whose TrgID is "FFFE" and adds no PVMImageFFD for it, so the list can be shorter than maxTrgImgNum. After a skipped entry, list position and frame number no longer match. The CSV row is probably built from trigImgCounter, so it names 002 while Output writes 001. The fix is to give each PVMImageFFD its own file name, formatted from trigImgCounter when it is created, and have Output use that name. I prefer this to renumbering in Output, or to adding placeholder frames. It keeps the CSV and the folder driven by one counter, and no empty bitmap is written for the invalid slot. The comment at the skip needs to say this.

The second fault is in the memory-image buffer writer. When a header line is short, the code pads it with "55" and writes it, but BufCount advances only by strTmpBufLineLength. That line length probably excludes the padded remainder, headerLengthRest. Every following offset then drifts, and set 2's start address points into the wrong bytes. Advancing BufCount by strTmpBufLineLength plus headerLengthRest makes the short header occupy a whole header slot, the same as a complete one.

The test should build two sets. Set 1 has a header 4 bytes short and an FFFE post entry between valid frames. Set 2 has a complete header. It should check these points:
- The CSV shows "-" for the invalid row and names 002.bmp.
- No 001.bmp exists in the frontward folder.
- 002.bmp holds the expected pixel.
- Set 2's 000.bmp holds its own data, which confirms the offset stayed aligned.